The encrypted form templates (the DD215 PDF, the NGB22 PDF and the NGB22 XFDL) do not load cleanly. The report pages need to decrypt each template with its real key and get back exactly the original bytes, so the forms render and fill correctly.

Today the key constants in modDischargesGlobals hold placeholder text. The report pages also ignore those constants and pass their own literal placeholder strings to twStringCrypto.DecryptFileToByteArray, so no page is tied to one known key. I plan to give each constant the actual key and have DD215_Report_PDF, NGB22_Report_PDF and NGB22_PureEdge use DD214_FILE_ENCRYPTION_KEY, NGB22_PDF_FILE_ENCRYPTION_KEY and NGB22_FILE_ENCRYPTION_KEY. That puts each key in one place. I still need to check that the encrypted files on disk were made with these values.

The other cause is in twStringCrypto. It sizes the buffer with ReDim bufferByte(CInt(reader.Length)), which gives Length+1 elements. It then discards the count that CryptoStream.Read returns. Because padding is stripped, the plaintext is shorter than the ciphertext, so the output carries trailing zero bytes that can upset the PDF or PureEdge parsers. I will ReDim Preserve the buffer to the returned count minus one. This applies to both the file-output and byte-array paths. A test should round-trip a known file and check that the decrypted length and bytes equal the original.